In the hose material code, the parameter that carries the translucent shader into the material-copy helper is called `std`. That reads as "the Standard shader", but the value can also be a fallback such as Sprites/Default or Hidden/Internal-Colored. The name should say what the value really is, so readers stop misreading the Standard-only branch and the logs.

Today `Clear(Material src, Shader std, float opacity)` builds a copy with `new Material(std)`. It checks `std.name != "Standard"` to decide whether to set `_SrcBlend` and `_DstBlend` by hand. The caller gets the value from `ResolveClearShader()`, which can return any transparency-capable shader. Its warning message lists Standard, Sprites/Default and Hidden/Internal-Colored. So the name `std` is misleading: the one place that really tests for Standard compares against a variable that already sounds like Standard. I'll rename the parameter to `clearShader` everywhere it appears in this helper and leave the logic alone.

The same pattern exists in the sibling file: a local `std` at the call site, the `shader={std != null}` warning, the `Clear` signature, and the RuleLog trace text `std=`. That file needs the same rename so both copies stay in step. The trace label should change too, so logs match the code. This is only a rename, so behaviour, cache keys and blend setup stay exactly the same. A test isn't really needed beyond confirming everything compiles and the translucent hoses look the same as before.